The beer minigame script is harder to read than it should be. The random index that marks which segment is the success area is called `test`, which hides what it means, and the serialized fields are typed with the fully qualified `UnityEngine.GameObject` while the rest of the file uses plain `GameObject`. I want this tidied for readability, with no change in gameplay or in the Inspector.

Right now the setup code picks a random integer with `Random.Range(0, (int)numCervezas)` and stores it in `test`. That value drives three things: it is logged, multiplied by `areaWidth` to give `successValueMin`, and compared against the loop index to decide whether a segment instantiates `myAreaObject` or `failArea`. Someone reading only the loop line `if(i == test)` cannot tell what is being tested. Renaming the local to `successIndex` ties those three uses together and matches the `successValueMin`/`successValueMax` names. It is a local, so every reference is in this method and the rename stays inside it. I am leaving the Debug.Log call in place and only changing the variable it prints.

The three serialized fields `myAreaObject`, `failArea` and `layout` spell out `UnityEngine.GameObject`. The loop already declares `GameObject temp`, so the short name resolves here and means the same type. Unity serializes these fields by field name, not by how the type is written, so the Inspector references stay intact. No field names change. Nothing needs a new test. A quick play run should confirm that exactly one success segment still appears and that its position still matches the logged min and max values.